Every creature prefab (the wolves, elk, hare, coyote and grizzly) builds its death state by repeating the same five or so field settings, and the wolves keep a private helper of their own. Death setup should be defined once and read the same way for every creature, so the copies cannot drift apart.

Right now each prey and predator prefab creates a DeadState with State<DeadState>(creature, 0). It then sets carcassPrefab, liveCreatureAnimationModel and deathAnimationName, and clears destroyOnDeath to an empty array. The wolves do the same inside WolfDeadState, which hard-codes "Fall_down_die". The only real differences between creatures are the death animation name and the carcass. Carcass is used for elk, grizzly and stranger wolves, SmallCarcass for hare and coyote, and null for the player's wolf and the mate, whose bodies stay.

I'll move one general helper into the shared Prefabs partial, next to State and Gaits. It takes the creature, its model, the animation name and the carcass. It returns the DeadState so the player's wolf can still set meltCarcassTime on it. WolfDeadState goes away and each wolf call site passes "Fall_down_die" explicitly. The other creature sites collapse to a single call each.

Behaviour should not change. A check should confirm that every prefab's DeadState keeps the same animation name, carcass and empty destroyOnDeath, and that the null carcass still works for the player's wolf and the mate.